The physics body's BodyDisabled event is declared with a hand-written private backing delegate and synchronized add/remove accessors, plus an extra compiler-services import. That is boilerplate for what is an ordinary event. It should be a plain field-like event that behaves the same for subscribers and is easier to read and maintain.

Right now the class keeps a private bodyDisabled delegate. BodyDisabled exposes it through custom add and remove accessors that carry MethodImpl(MethodImplOptions.Synchronized), and that is the only reason System.Runtime.CompilerServices is imported. The disable path checks bodyDisabled for null and invokes it with this and a new EventArgs while isActive is still true, and only then clears isActive and calls SetActive(false) on the physics body. A field-like event already gives compiler-generated add and remove, so the hand-written accessors repeat that with no benefit. Locking on the instance from those attributes is also a pattern that is usually discouraged.

I will collapse the declaration to a plain public event, drop the import, and have the disable method null-check and raise BodyDisabled by name from inside the class. Subscribers outside the class attach and detach exactly as before. The order stays the same: handlers run before the body is marked inactive. A test should confirm that a subscribed handler fires exactly once on the first disable, receives the body as sender, and sees it still active, and that a second disable does not fire again. Other uses of bodyDisabled in the file probably need the same rename, so I will search for them.